The bag's reinforce test covers only the armor, with the helm as the single material. It never opens the accessory tab. It never checks a ring, whose LevelUpInfo_Item row gives the item popup its main stat. I want the test to cover reinforcing a grade-5 ring instead. It should open the first ring on the accessory tab, pick the first other unworn ring in the reinforce panel, pay 100 gold, and check the results: the ring reaches level 2, the material ring is gone, the gold is spent, and the client's inventory and status line agree. This matters so that the accessory path is checked end to end.

Today ReinforceTheArmor does the following steps:
- It takes Forge30 to the bag, clicks Tab_Armor and opens the first slot's popup, then presses Btn_Reinforce_Inven.
- It expects the reinforce list to show the helm by its icon sprite, picks it and checks LB_Reinforce_Cost reads 100, then reinforces.
- It waits for lb_no_items to become active, and checks on the server that item 11000003 is level 2, 11000002 is gone and gold dropped by 100.
- It reads the client level directly and checks the StatusGroup reads "LV2        0 %".

I want the same flow on the accessory tab. Clicking Tab_Accessory and the first ItemSlot(Clone) should open Ring5B's popup, and its reinforce panel should list the part's other unworn rings. Rings probably share an icon, so matching on a sprite would not tell me which one is listed. I match on label_name "Ring5A" instead, which is the first entry and the one the next click picks. The cost and exp stay as in the armor case: 100 gold, and 100 exp is one level's need. The ring to track is item 11000007 and the spent one is 11000006. I still need to check that the fixture behind "18330" seeds these grade-5 rings, with neither material worn, in the order the comment claims.

The old wait no longer works. The part holds more than one other ring, so spending one may leave the material list non-empty, and lb_no_items may never appear. I wait on the server instead with p.Until(() => ring.Level == 2), which is what the test actually cares about.

The client's inventory update arrives asynchronously after the server changes. Asserting its level immediately could race, so I wrap the GetInventoryItem level check in p.Until as well. The gold check, the absence of 11000006 and the StatusGroup "LV2        0 %" line stay as they are. The test is renamed ReinforceTheRing, and its comment is rewritten to name Ring5B and Ring5A and to note that the ring's LevelUpInfo_Item row gives the popup its main stat. Together these assertions cover the whole accessory path: the right material is listed, it costs 100, the server levels the ring and drops the material, the gold is charged, and the client shows level 2.